The test helper that types into an editor sets the inner text box's text directly. Nothing is ever typed, and a lookup's list never opens. Tests therefore cannot reproduce what a user does, such as clicking a lookup, typing, or pressing Escape on its open list while entering a new head. Typing should behave like a real user's.

Right now Digita makes the editor the form's active control, writes Testo straight into the Text of the private "textBoxEditor" field, and then moves focus to Seguente. That skips the key handling entirely. No WM_CHAR reaches the control, and for a LookUpEdit the list never opens. Behaviour that depends on the list being open, like Escape closing only the list and not cancelling the insert, can't be tested this way. Setting the field by reflection also ties the helper to an internal name.

I'll open the list with DoPopup when the editor is a LookUpEdit, which is what a click does. Then I'll send each character through the new Tasto(Char) overload, which posts WM_CHAR to the focused window and pumps messages. Plain TextEdits go through the same path, so existing tests that use Digita need a check in case they relied on the direct Text assignment. A new test presses Escape on an open SeparatoreCampo list. It should pin down that the list closes, that Descrizione is unchanged, and that Conferma still saves ";".